Editor grids that carry hidden ID columns fail under Mono. Their setup sets the column width to zero (and in one place to one), which Mono refuses, where .NET quietly uses the minimum width. The editors should build their grids the same way on both runtimes.

In this editor, two hidden "ID" text-box columns are built with Width set to 0, then ReadOnly, Programmatic sort mode and Visible = false. .NET treats a width below MinimumWidth as MinimumWidth. Mono rejects it, so building the grid fails there. The columns are hidden anyway, so the exact width doesn't matter. I set Width to dgvc.MinimumWidth instead. That asks for the narrowest legal width on both runtimes, and it avoids guessing a constant that might not match whatever MinimumWidth the runtime uses. A short comment at the first spot explains why.

The same pattern turns up in other editors: Width = 0 in several grids, Width = 1 in PrepareGrid, and the VehicleTypeID column. Those need the same fix so Mono doesn't fail on the next grid. A test should build each editor's grid and check that hidden columns have Width equal to MinimumWidth and are created without error.